Creating a block's temporary object, or giving a block its sprite, makes every caller spell out the flip flag and the pool ID and number, even when the sprite is unflipped or the object comes from no pool. New gameplay code and tests need to make these calls without that noise.

Today `generateSprite` requires `flip` even though `exceptionType` and `extraFlip` after it already have defaults. The `tempObject` constructor requires `poolID` and `poolNum` as well. So a caller that just wants an unflipped tile, or that registers a plain object that was never pooled, still has to pass `false`, `""` and `0`. I'll give `flip` a default of false, and give `poolID` a default of "" and `poolNum` a default of 0. That follows the optional-parameter style the method already uses. Adding overloads would be another way, but it would duplicate the bodies and could make existing calls ambiguous.

Existing calls that pass every argument are unaffected. The edge case is the empty pool ID. I still need to check that whatever tears down a block's temp objects on reset treats "" as not pooled and destroys the object, rather than looking it up in `res.pools`. A test should confirm three things: `generateSprite(type)` alone records `tempFlip` as false, `new tempObject(o)` ends up with poolID "" and poolNum 0, and resetting a block with such an object does not throw.